The devices screen has a calibration link in each device's row actions, but no UI test checks that clicking it opens that device's calibration request page in the browser. I want test coverage for this so that a regression in the link, which users depend on to request calibration, gets caught.

The devices screen tests already sign in, plug a simulated device, wait for it to be synchronised and click row actions, as the eject test does. Nothing in the harness records a browser launch, so a test has no direct way to see what URL the app tried to open. The test bootstrap already points the registry and toasts at files in a temp folder through environment variables. I'll add one more variable, ZALVIMEX_BROWSER_LOG, pointing at a browser.log file in the same folder. The app side probably needs a check so that when this variable is set, it appends opened URLs to that file instead of starting a real browser. That still needs a look.

The test clicks the second row action for DS02UIW00000001. It then polls until the log file exists and contains /web/calibration-request/ followed by the serial. I check only the path fragment and not a host. The file may not exist yet when polling starts, so the existence check comes before reading it. Sign-out stays in a finally block, matching the other tests.